The VB.NET demo phone no longer matches the SDK wrapper's call-state enumeration. MainForm and SelectLineForm compare against call-state names that the wrapper probably no longer defines, so the demo probably fails to build. The Dial/Hangup/Hold buttons, conference checkboxes, line selection and pager opening all depend on those checks and need to behave as before. Separately, the microphone level meter in the main window shows the speaker level instead of the microphone's. Please make the demo build against the current SDK and show the correct microphone level, so the window can be driven and tested like a real phone.

MainForm decides most of its button state from SipSdk.GetCallState. It checks for the idle state to enable Dial and disable Hangup, the receiving state to turn Dial into "Accept", the connecting state to keep "Cancel" on Hangup, and either hold state to label the Hold button "Un Hold". The same enum drives three other places: opening SelectLineForm only on a busy line, joining or removing a line from a conference in the checkbox handler, and opening the pager form on an idle line. All of these use SS_CALL_STATE_* members. SelectLineForm uses yet another set of names, Prepared, Hold and Incoming. The wrapper's ECallState probably exposes SIPSDK_CallState_* names instead, which would explain why neither form compiles.

The mapping I intend to use follows the comments and the intent of each branch. SS_CALL_STATE_DIAL, the idle state, becomes SIPSDK_CallState_Free. RECEIVING becomes Inbound, CONNECTING becomes Outbound and CONNECTED becomes Connected. LOCAL_HOLD and REMOTE_HOLD become LocalHeld and RemoteHeld, and CONFERENCED becomes Conferenced. In SelectLineForm, the transfer button should be enabled when the destination line is free, locally held or inbound, so Prepared, Hold and Incoming map to Free, LocalHeld and Inbound. I should confirm these meanings against the wrapper's definition before relying on them, particularly that Outbound is the ringing-out state the "Cancel" label is meant for.

I could compare against integer values, or add the old names as aliases in the enum. Integer values would hide the meaning and break silently if the SDK reorders its states. Aliases would leave two vocabularies for the same states in a demo whose whole purpose is to show how the SDK is used. Using the wrapper's own names keeps the demo honest and lets the compiler catch future drift. The logic itself does not change: only the names do, and every branch keeps its structure and its button texts.

The edge cases I care about are already built into the conditions, and I must keep them intact. Both hold states show "Un Hold", so a remote-initiated hold still lets the user press Unhold. Conference join accepts Connected, LocalHeld or RemoteHeld, and removal applies only to Conferenced, with PhoneLine set first because the SDK acts on its current line. The pager opens only on a Free line, and SelectLineForm opens only on a line that is not Free. A wrong mapping at any of these points would compile cleanly but misbehave, so each needs checking separately rather than by a search-and-replace.

The meter bug is independent of the rename. The timer handler reads SipSdk.SpeakerEnergy twice and feeds the second reading into PbMicrophoneEnergy, so the microphone bar just mirrors the speaker. The second reading should come from SipSdk.MicrophoneEnergy. Since the PagerForm and the new test harness depend on MainForm compiling, this cleanup is probably a prerequisite for them as well.

Tests should drive the real MainForm. On a freshly initialized line, Dial should read "Dial" and be enabled while Hangup is disabled. An inbound call should show "Accept", and an outgoing call that is not yet answered should keep "Cancel" on Hangup. A held call, local or remote, should show "Un Hold". Checking a connected line's conference box should join it. The pager should open only for a free line. The microphone progress bar should follow MicrophoneEnergy rather than SpeakerEnergy. On the SelectLineForm side, the transfer button should be enabled only for a destination line that is free, locally held or inbound.